Adding an extra T&A mode to a control point's function key, in that control point's edit dialog, has no test showing it is saved. I want a test that proves a mode entered there is stored, exactly once, so a regression in that save path gets caught.

The control points document, as its own summary says, lets the user edit a control point and shows its configuration together with the extra T&A modes of its function keys. The existing tests in this fixture set up a found terminal with ControlPointsWithTheTerminalFound and drive the UI through Tools(points). Nothing yet covers saving a new extra mode. I'll open the edit from the second toolbar item, Tools(points)[1], which I take to be the edit command. I'll find the modes grid by the DataTable behind it that has a FunctionKeyId column, add a row with FunctionKeyId 2, FunctionId 1 and EventTypeId 16, and confirm with button1.

I look the grid up by its bound table's column instead of by control name or position, so the test does not depend on the form's layout. The catch is that Single throws if another grid's table also has FunctionKeyId, which I still need to check against the other grids, such as the function keys grid. Even then, the test would fail loudly rather than pass by accident. The assertion counts rows in ControlPointsExtraTaModes that match FunctionKeyId 2 and EventTypeId 16 and expects exactly 1. That pins both that the row is written and that saving doesn't insert it twice. It should hold even though adding a controller writes no configuration row and the terminal falls back to defaults.